The test summaries in the MPControl test suite begin with internal job labels such as "Job 17:". Those labels mean nothing to a reader who lacks the old work plan, and they will go stale. Each summary should say only what the test checks, starting with a capital letter, so the comments stay readable and correct.

In this file four summaries begin with "Job 17:". They sit over FileIOAppendsReadsAndOverwrites, RecordFileReadsBackWhatItWrote, the Intel hex parsing test and the enum-items theory. The tests in the other files carry the same kind of prefix: "Job 1", "Job 2", "Job 15", "Job 16", "Jobs 5 and 6", and so on. The numbers point to a task list that is not part of the code. A reader gains nothing from them, and they make the summaries look tied to a schedule rather than to behaviour. I am dropping the prefix and capitalising the word that now starts the sentence, for example "A log is appended to…", "Sections written…", "Count, address…", "The items of…". The rest of each sentence stays as it is.

I could keep the numbers somewhere else, say in a trait or a category attribute. Nothing appears to use them, so plain removal is simpler. The multi-line summaries only need their first line changed, and the following lines read on naturally. The same cleanup is needed in every test file that carries these labels so the style stays consistent. These are comments only, so no test behaviour changes, and the existing tests should build and pass as before.